In the demo staff treatment-plan module, archiving a saved plan or saving a new one gives it a number based on how many plans are in the list, not on the numbers actually in use. Once numbers have gaps, a new or archived plan can take a number another plan already has. Attachments then land on the wrong plan, and lookups return or edit the wrong one. Archiving also hands back stale module data instead of data for the archived plan. New and archived plans should always get distinct numbers, and archiving should show the archived plan's current data.

Today the archive branch for TreatPlanStatusX.Saved copies Inst.TreatPlanXSelected and numbers the copy ListTreatPlans.Count + 1. The save path does the same for a selected plan whose TreatPlanNum is 0, using ListTreatPlans.Count + 1 before adding it to the demo list. Count plus one is always a new number if the existing numbers run 1..Count with no gaps. If a plan has been removed, or the seeded demo data doesn't start at 1, the count-based number can match one that already exists. Then the FirstOrDefault lookup in the save path and the FindAll over ListTreatPlanAttachXs by TreatPlanNum mix two plans together.

The fix is to take the highest existing TreatPlanNum and add one, with DefaultIfEmpty(0) so an empty list gives 1 instead of throwing from Max. I'm not keeping a separate running counter. The list is the source of truth, and deriving from it survives anything that changes the list elsewhere. I'll make the same change in both places so archive and save can't disagree.

After archiving, the branch sets the selection and returns Task.FromResult(Inst), so the caller gets whatever module data was loaded before. The active attachments and procedures still belong to the original plan. I'll return GetModuleData(treatPlanArchived.PatNum, treatPlanArchived) so the result is built for the archived copy. That exposes a second problem: GetModuleData picks the selection with ListTreatPlans.First(...), which throws when the plan number isn't in the list. I still need to check whether the archive branch adds the copy to ListTreatPlans before returning. Whether or not it does, a missing plan shouldn't crash the load. Switching to FirstOrDefault and falling back to the passed-in treatmentPlanX keeps the stored instance when one exists, and otherwise uses the given plan.

Tests should build a list with gaps, for example plans numbered 1 and 3. Archiving should then produce 4, not 3, and saving a plan numbered 0 should also get a number above every existing one. With an empty list the first saved plan should get 1. After archiving, the returned module data should have the archived plan selected, and its active attachments should be the copied attachments under the new number. Separately, calling GetModuleData with a plan number missing from the list should return that plan as the selection rather than throwing.